Several connection problems in the control class make it unreliable. When two controls are open at once, they end up sharing one SCPI lock and one bridge lock, and opening the second replaces the lock of the first. If the peer hangs up partway through a reply, the read loop keeps spinning instead of reporting that the connection was lost. A bridge failure also shuts down the SCPI link when it should drop only the bridge. Each control should have its own locks. A peer hangup should raise the usual connection-lost exception promptly. A bridge failure should leave the SCPI connection usable.

The scpiSemaphore and bridgeSemaphore fields are static, but open() and connectToBridge() assign a fresh Semaphore(1, 1) on every call. With a second control instance, opening it overwrites the semaphore the first instance is waiting on or releasing. The two controls then end up sharing whichever lock was created last. The fix is to drop static. Each instance then owns its locks, and recreating them on open matches the per-connection lifetime. A single, truly shared, static lock created once is the alternative, but it would make unrelated connections serialise on each other for no reason.

The SCPI receive loop reads 10 bytes at a time and appends them until the terminator shows up. The bridge loop reads up to 500 bytes and repeats until endChars ends the text or a read returns nothing. Stream.Read returning 0 means the peer closed the socket. The SCPI loop treats that as an empty chunk and loops again, so a hung-up peer turns into a busy loop that never returns. I'll throw a SocketException with ConnectionReset when a read yields 0 bytes. That sends it through the existing catch blocks, which already turn socket errors into ZALNORELControlConnectionException, so callers see the failure they already handle. For the bridge, the existing comment says that with empty endChars a single read is returned. I still want the 0-byte check there, because an empty reply from a closed peer is a disconnect, not a valid answer.

The bridge send and receive paths catch SocketException and IOException and call close(), which tears down the SCPI connection and leaves the bridge stream open. These should call closeConnBridge() instead, so only the failing link is dropped. I should probably check that closeConnBridge tolerates a partially broken stream. The sibling testing control class has the same three defects and needs the same treatment, so both stay consistent.

Tests should pin down the following. With a peer that accepts, sends a partial reply and hangs up, sendAndRecvScpi must throw the connection exception within a bounded time rather than hang. That must hold for both control classes. With a healthy SCPI unit and a bridge peer that hangs up, sendAndRecvBridge must throw, and a following sendAndRecvScpi on the same control must still return a normal answer. Opening a second control should not disturb the first one's commands.